The time pickers on this trauma page's designer code still point at the TimeControl type, its DateFormat and TimeFormat enums, and its TimeChanged delegate through the old HL_FristAidPlatform_Public namespace. The shared public library now goes by DalneTro_Public, and other pages and their using lists are moving to that name. Until this form follows, it keeps the project tied to the old library name and cannot build against the renamed one. The wanted outcome is that these controls set up the same way as today, with the same formats, sizes, positions and change handlers, but resolve everything through DalneTro_Public.

Right now InitializeComponent sets up six time pickers on this page: tiem_EmergencyLeaveTime, time_OtherXEndTime, time_FASTEndTime, time_PelvisEndTime, time_ChestXEndTime and time_FastCTEndTime. Each one writes the fully qualified name three times. FormatString_Date is set to HL_FristAidPlatform_Public.TimeControl.DateFormat.yyyy_MM_dd. FormatString_Time is set to HL_FristAidPlatform_Public.TimeControl.TimeFormat.HH_mm. TimeValueChanged is wired with a new HL_FristAidPlatform_Public.TimeControl.TimeChanged delegate pointing at that control's handler. Everything else about these controls has nothing to do with the namespace: BackColor, defaultBoolean, Location, Name, Size, TabIndex and the empty TimeValue.

The problem is only the library name. The companion files give the target: they construct controls with new DalneTro_Public.TimeControl() and switch their using directives to DalneTro_Public, DalneTro_DTO and related names. If this designer file keeps the old prefix, it won't compile once the old namespace is gone. Designer code uses fully qualified names, so a using directive elsewhere in the partial class would not rescue these references. Each one has to be spelled with the new root.

I am going to replace the prefix in place and leave the designer's fully qualified style alone. I could add a using and shorten the references to TimeControl.DateFormat. But designer files get rewritten by the Visual Studio designer, which emits full names anyway, so the next save would put them back. Keeping the full form also matches the sibling files, such as the time_ProposeOperationTime and timeControl_ArriveOutpatientTime blocks, which get the same treatment. A type alias or forwarding shim for the old name is another way out, but it would keep the old name alive, and the point is to retire it.

Edge cases are small but real. Enum member names have to line up in the renamed library. Here that means yyyy_MM_dd and HH_mm. Elsewhere the names include HH_mm_ss and the Chinese-character formats such as yyyy年MM月dd日 and HH时mm分. I am assuming only the namespace moved and the TimeControl type kept its nested DateFormat, TimeFormat and TimeChanged members. That probably holds, but it is worth confirming against the renamed project. The handlers themselves, such as time_FASTEndTime_TimeValueChanged, live in the code-behind. Their signatures have to keep matching the TimeChanged delegate, which they will if the delegate is unchanged. There are also blank lines between the date and time format assignments. I'll leave them as they are so the change stays a pure rename.

Other things have to move with this file. The field declarations for these controls at the bottom of the designer file probably still name HL_FristAidPlatform_Public.TimeControl and need the same rename. So do the new-expressions that create them earlier in InitializeComponent. The project reference has to point at the renamed library assembly. Any code-behind using directives for HL_FristAidPlatform_DTO or HL_FristAidPlatform_Public need a look too. A solution-wide search for the old prefix, including .resx and .csproj files, is the sensible check before calling it done.

The main test is the build itself: the page has to compile with no reference left to the old namespace. Beyond that, I'd open the page and check three things. Each of the six pickers should still show dates as yyyy-MM-dd style and times as HH:mm. Changing a value should still fire its handler, for example the one that records the FAST or chest X-ray end time. A quick designer round-trip, opening and saving the form, should not add the old prefix back.